The view model helper that binds a view model property to a source object's property has two gaps. First, when the source property holds a binding list, the target is only refreshed when the property itself is reassigned. Adding, removing or clearing items leaves the target stale, for example a "first error message" property stays out of date. Second, binding the same target property a second time stacks a new binding on top of the old one. The old source keeps writing to the target and keeps receiving writes from it. Both cases should behave as users expect, and tests should cover them.

Today BindProperties looks up both properties by reflection and copies once. It then subscribes an anonymous lambda to source.PropertyChanged. When the source setter is public and either there is no converter or a backConverter is given, it also subscribes a second anonymous lambda to this view model's own PropertyChanged to write back. The handlers are anonymous and nothing keeps them, so they can never be detached. Nothing watches the contents of a list-valued property either: a BindingList raises ListChanged, not PropertyChanged on its owner, when items change.

To fix this, I'll keep the three handlers in locals: one for source changes, one for list changes, and one for write-back. I subscribe them the same way as now, and also hook ListChanged when the current source value is an IBindingList. Then I record an unbind action in a dictionary keyed by target property name. At the start of each call I run any existing unbinder for that target, so rebinding replaces the old binding rather than layering onto it. Keying by target property, not by source, fits how a view model switches which row it mirrors. The list is captured when binding, so if the source property is later reassigned to a new list, the old list stays hooked. That limit is worth noting, but it is acceptable for get-only list properties like Row.Messages.

The tests should pin down both behaviours. In the first, a one-way binding from a BindingList through a FirstOrDefault converter must follow Add and then Clear, ending at null. In the second, after rebinding from a first row to a second, setting the view model property to null must reach only the second row. A later change on the first row must not flow back. I also loosen the explicit ICommand.CanExecute in the generic async command so a null or mismatched parameter gives default instead of throwing on the cast.